Two of the test tool's viewer tests feed the viewers files that the test writes by hand: a block debug zip built entry by entry, and a .vrs file with a blank thumbnail. Nothing checks that these match what the inspector server and the reviewer actually write. If either producer changes its format, these tests keep passing while the tool fails on real files. The tests should instead load files written by the inspector server's own block saving and by the reviewer's VRS output, so they show the tool reads what it will really be given.

The block-dump fixture today calls CompressHelper.CreateZipFile and writes each entry itself: a blockData.json serialised from a BlockDumpData (side "S1", board "7", material "K7/P35", the outbox, the block's global rect and the param set), then dibSampleBlock.bmp, cadBlock.bmp and cadMaskBlock.bmp, and the hand-checked handCheckAreaPoints.json. The VRS test serialises a VRS.ExportVrs with PixelSize 5 and two made-up defects, and saves a blank 200 x 100 jpeg as T_thumbnail_CAM.jpg. Both copy what the test assumes the real format is. The entry names, JSON shape and thumbnail naming all live in the test, so if the inspector server or the reviewer writes something else, the tests do not notice.

For the block, I'll have the inspector server's BlockContext save the zip. I build one with the same block (GlobalX 30, GlobalY 30, 120 x 100), the same param set and an OutBox whose ROI is the old outbox, then set SampleDib to the sample and CadBlockData to the CAD image and mask. What CadBlockData's other arguments (null, PointF.Empty, 0) mean for the saved files is unclear to me, so I need to check they don't change what the tool reads. SaveToFile takes the file plus "S1", "7", "K7/P35" and returns a result, and I assert Success. The hand-checked points are the engineer's own addition, not the server's, so I add them afterwards by opening the zip with ZipFile.Open in Update mode. That needs System.IO.Compression. AddTextEntry probably comes from the Utility namespace. Both BlockContext types would now be in scope, so I alias the inspector one and point the bare name at TestTool.BlockContext. That way the rest of the file keeps its meaning.

For the VRS file, I'll run the reviewer's VrsOutputService on a reviewed side. The Tests.Reviewer helper ReviewerTestData sets up the material library and results under _dir. I make a MaterialLibService and a VrsOutputService writing to _dir/VRS. Then I wrap a BoardSideItem for "0001-B" (sequence 1, back side, three flaws) in a BoardSideContext and initialise a BoardSideViewModel. I mark every flaw ResultType.NG, then call Export. The service's _materialLib field and its Export method aren't public, so I reach them by reflection. That ties the test to those private names, which I accept so I don't have to change the service for a test. Marking the flaws NG matters because it makes the side count as reviewed with all flaws real, which is what should end up in the file. I also assert the export's Success and show its Message on failure.

The output then sits at VRS/<lot>/1/B1.vrs, and I open that in FormVrsDataViewer. I derive the path from the lot, the sequence number and the back side, and I should confirm it matches how the service names files. The thumbnail is the CAD thumbnail written alongside, 200 x 150, a tenth of the board.

The test should pin down that the three point objects and the three circle objects sit at each flaw's board position divided by ten, in order. I get those positions from ReviewerTestData.FlawPosition(i). The old expectation flipped Y up from the bottom of a hand-made thumbnail. With real data the comparison is against where the flaws are on the board, so a mistake in the tool's scaling or axis handling shows up against real output. The block test keeps its existing assertions. Only the way its zip is written changes, and those assertions must still pass on what the server actually writes.

The test project probably needs references to the inspector server and reviewer assemblies and access to ReviewerTestData. I still need to check that.